When every value in a histogram is negative, the chart's scale no longer reaches zero. The top of the axis sits below the zero line that the bars grow from, so the bars are drawn against a line that is off the scale. This affects both the single-series and the multi-series histograms. The scale should always include zero, whatever the sign of the data.

Both drawing paths work out the scale the same way. They take `max` as the largest value and `min` as the smallest value capped at zero with `Math.Min(0, …)`. They then derive `pas` from `max - min` and round the top up to a multiple of the step. In the multi-series path that top is `haut = Math.Ceiling(max / pas) * pas`. The cap is one-sided. When all values are negative, `max` stays negative, so the computed top is negative too and the zero baseline falls above the scale. The existing comment already says the scale must always include zero; only the minimum side honours it.

The fix mirrors the existing cap: clamp `max` with `Math.Max(0, …)` in both places, and update the comment so it says both bounds are capped. I'm keeping the empty-data branches as they are, at 0. With all-negative data, `max - min` now spans from the most negative value up to zero, and the step follows from that. With all-zero data, the range is zero; in the multi-series path the existing `pas == 0` guard then sets the top to 1, which the change leaves alone. Positive or mixed data behaves exactly as before. A test should feed only negative values to each histogram and check that the top of the scale is zero or above, so that bars hang downward from the zero line. It should also check that mixed data gives the same scale it did before.